Cards whose target is a friendly node are handled as if they targeted a creature, so choosing a target for them goes through the creature-targeting path. They should be treated like the other node-targeting types (enemy, neutral, any node), so picking and validating a friendly node works properly.

Here the target type gets classified: one branch covers creature-style targets (ANY_CREATURE, FRIENDLY_CREATURE, ENEMY_CREATURE, the adjacent friendly/enemy singles, SINGLE_SACRIFICE_ADJACENT_NODE and more), and an else-if branch covers node targets such as ENEMY_NODE, NEUTRAL_NODE, ANY_NODE, ANY_ADJACENT_NODE and ALL_FRIENDLY_NODES_INCLUDING_STRONGHOLD. FRIENDLY_NODE currently sits in the creature branch, which looks like a misclassification. Its name describes a node, and its siblings ENEMY_NODE and NEUTRAL_NODE are already in the node branch. So a FRIENDLY_NODE card probably goes down the creature targeting flow.

The fix is to move FRIENDLY_NODE from the first condition into the node condition. Since the branches are an if/else-if, leaving it in both would do nothing, because the creature branch would still match first. SINGLE_SACRIFICE_ADJACENT_NODE also has "node" in its name but stays in the creature branch. I'm not touching it without checking what it is meant to do. Any callers that depend on this classification for FRIENDLY_NODE still need a look. A test should check that a FRIENDLY_NODE card is handled by the node branch like ENEMY_NODE, and that the creature targets still resolve as before.